The generated protobuf message classes, starting with OtherExpenseClaimResDto and several sibling DTOs, lack their static parser accessor and the explicit IMessage.Descriptor implementation. Without these, callers and the gRPC marshallers cannot parse these messages or reach their descriptors through the interface. The classes should expose the standard members again.

Right now OtherExpenseClaimResDto keeps a static Descriptor property that returns MessageTypes[2] from OtherexpenseclaimV1DtoReflection, but nothing exposes the _parser field. Generated gRPC service code usually reaches messages through the static Parser when it builds marshallers. The explicit pb::IMessage.Descriptor member is also missing, so the class probably does not fully satisfy IMessage and anything working through the interface cannot get the descriptor. The same gap appears across many sibling DTOs: exit re-entry visa, resignation, vehicle entry, cancel leave, loan letter and others.

I will add the two members protoc normally generates. One is a static Parser that returns _parser. The other is an explicit interface Descriptor that forwards to the static one. I will keep each file's existing attribute style rather than rewrite everything, and I will leave the MessageTypes indices alone. Regenerating from the .proto files would be cleaner, but these files carry hand comments, so a targeted addition keeps them stable. I still need to check that _parser is declared in each class. A test should parse a serialized message through Parser and confirm that IMessage.Descriptor equals the static Descriptor.